The PDF export code no longer builds against the newer PDFsharp release that the project is moving to. The font-style enum it passes to XFont constructors has been replaced, and some GDI+-only calls are gone. The legend text on quote pages should compile and render exactly as it does today: 9-point regular blue text.

In this export, the "Text Box 1" and "Text Box 2" legend blocks each build an XFont from PlayDesignerUserExt.DefaultQuoteFont at size 9 with XFontStyle.Regular. Both are drawn in blue at offsets 450/695 and 460/705. The newer PDFsharp no longer accepts XFontStyle in that constructor. It expects XFontStyleEx, so these two lines break the build. The fix is a one-for-one swap to XFontStyleEx.Regular. Size, font family, colours and rectangles stay as they are, so the output should look the same.

I could have pulled the font up into a shared field like the xFont_A9 field in another export class. That would widen the change, so I keep to a straight swap here. The same upgrade touches other files too. They need the same enum swap, and some also need XRect in place of System.Drawing Rectangle, a local FromGdiPlusImage helper, and no gfx.Internals interpolation setting. This file only needs the enum. A test should render a quote page and check that the legend still appears at 9pt regular in blue.